The test suites build their scene objects through the same test-host class that resets the simulated engine between tests. So one class both prepares a clean world and stands as the factory for every named GameObject, optionally parented, that a test needs. Readers of the tests cannot tell setup of the world apart from building the scene. We want object creation reachable from its own small, clearly named helper, with every suite using it. Test behaviour must not change: same names, same parenting, same results. Resetting the world stays where it is.

Right now every test file calls TestHost.Go to create a named GameObject, sometimes with a parent transform as the second argument. This file uses both forms. Critter makes a root named after the component type and a "shenti" child carrying an Animator. The mirror test hangs "Mirror" and "MirrorCamera" under a "MirrorRoot" transform. The others make top-level objects like "Fireball", "Crate", "Timed" or "Camera". Each test still opens with TestHost.Fresh(), and that call stays on TestHost.

The need is structural rather than a bug. TestHost is probably where the per-test reset of Host lives, and hanging the object factory on the same type couples two unrelated jobs. I want construction to read as its own thing, so I'm moving callers to Make.Go with the same two shapes: a name, or a name plus a parent Transform. Fresh is left alone, which keeps the distinction visible at the top of each test.

I'm doing a straight rename at every call site and not wrapping things differently, for example by having tests call new GameObject(...) directly. The helper probably does more than construct, maybe parenting or registration with the host, and inlining that would scatter it. A rename keeps one choke point. I also considered leaving TestHost.Go as a forwarding alias. That would keep the old spelling alive and defeat the point of separating the two jobs, so I'll move every caller across: this file, the bubble, loading, pet, tile and start-screen suites, and whatever other suites still call it. I still need to check whether anything outside the test files calls TestHost.Go before I drop it.

The semantics must match exactly. Name and parent are the whole contract tests depend on. Critter's child must be found as "shenti", and LoadingTests' Hidden helper parents under an existing object and then deactivates it. The pet test is the subtle case. It calls the helper inside a Host.Prefab factory lambda, under a model built with plain new GameObject. So the new helper must not assume it runs only during test setup, and it must behave the same when invoked lazily while a prefab is instantiated. If the old helper did anything extra beyond new GameObject plus SetParent, such as tracking objects for teardown, Make.Go has to do the same thing, or objects made inside prefab factories may leak across Fresh calls. I need to read the existing implementation before moving it.

Positions and components are set by the tests after creation. So as long as Make.Go returns the same kind of fresh object at the origin, assertions like the fireball pushing the crate or the bull body reaching (7, 0, 0) keep holding. Objects named with typeof(T).Name in Critter need no special handling.

For verification, the whole existing suite passing unchanged is the main check, since it touches parenting, deactivation, prefabs and cameras. I'd add one small test pinning the helper itself. It would assert that Make.Go("A") yields an object named "A" with no parent, and that Make.Go("B", a.transform) yields "B" whose transform.parent is that transform. It should also confirm that an object created this way inside a Host.Prefab factory ends up under the model as expected.